The nested PackageItem slot in NovicePackageItem (one reward in a gift pack, such as the Spring Festival pack) has no way to build itself from its slot Transform. The background, icon and count views and the click handler must be wired up elsewhere. We want a slot built from its Transform to come out fully wired. The same change is wanted for similar slot classes. The file also pulls in config namespaces it does not need.

Right now PackageItem has no constructor; it declares fields such as transform, desc, and the image and text references. Something outside the class has to find the "Bg", "Icon" and "Count" children and hook the QWButton to OnClick. That is easy to forget, and the same wiring probably gets repeated wherever slots are made. I'll give the class a constructor that takes the Transform. It stores the Transform, looks up bgImage, itemImage and itemCount with UITools.findChild, and sets btn.onClickFunc to OnClick when the slot has a QWButton. Some slots have no button, so that case must be skipped without an error rather than throwing. If a named child is missing, the field probably just stays null, but that depends on findChild and still needs a look.

FirstRechargeItem and DailyPackageDetail.PackageItem get the same kind of constructor. I'll also drop the unused QWConfig and QWConfig.CVSData usings. Then I need to check that anything still creating these slots the old way is updated. A test should build a slot from a prefab and confirm three things: the three views resolve, clicking runs OnClick, and a slot without a button constructs cleanly.